Several page-transition effects in the LED screen frame generator produce wrong frames. The interlaced effect never draws the top row of each page, so it stays black, and its loop reaches a row index equal to the page height, which is outside the page. The two in-place reveal effects, from the bottom and from the top, run as many frames as the page is wide, not as tall, so their timing and final frames depend on width. The eight-row blinds effect anchors its bands on stale state carried across passes and pages. Each effect should cover exactly the page's rows.

In the interlaced effect the row loop runs j from 1 through phei inclusive. As the current comment admits, row 0 of both source and destination is never drawn and stays black, and the last pass uses j equal to phei, which is one past the last valid row. The fix is to iterate j from 0 while j is less than phei. The j % 2 split of odd and even rows still works, because 0 simply counts as even. A test should check that row 0 of the output matches the page and that no frame samples past the bottom of the page.

The in-place bottom-up and top-down reveals use i as the height of the band shown, but they loop i from 1 to pwid. On a wide, short screen this gives extra frames whose bands are taller than the page. On a tall, narrow screen the reveal never finishes. The frame count should be phei so that the last frame shows the whole page. I still need to check the other effects for the same width/height mix-up, and to make sure any code that sums frame counts for timing agrees.

In the blinds effect the test on ilocate % 8 depends on a value that persists across passes and pages, so band starts drift. Testing j % 8 instead resets ilocate to the first row of each block of eight, based on the current row alone. A test should confirm that bands begin at multiples of 8 on every page.